Feature tests that talk to the fake server have to set each service's stage_data path in DynamicConfigStore by hand, each with its own made-up prefix ("mascot/", "clans/", "taps/", "casinoguard/", "profile/", "tournaments/"). Every new test repeats this wiring, and missing one key sends the feature to an address the fake server never serves. When the base URL is supplied through GAME_SETTING_server_base_url, each service should instead be reachable under that URL at a predictable path named after the service, such as clans_mascot/ or clan_challenges/. Tests then only store and inspect responses at those paths.

Right now the clans mascot test's setup starts the app and then writes three stage_data keys into DynamicConfigStore: clans_mascot_server_path as the base URL plus "mascot/", and both clan_challenges_server_path and clans_service_path_v2 as the base URL plus "clans/". Everything later in the file depends on those choices. StoreChallenge and StoreWonHat store the mascot config at "mascot/clan/clan-7" and the challenge at "clans/v2/clan/clan-7/challenges/ch-9". The collect tests store and count "clans/v2/collect". The other suites work the same way, each with its own prefix: "taps/", "casinoguard/", "profile/", "tournaments/", and "challenges/" in the clans suite.

This is fragile because the prefixes are arbitrary and belong to each file. Two services in this file even share "clans/", so the challenge read and the clans service cannot be told apart by path. Any new feature test has to know which stage_data keys its feature reads. If one is missing, the feature falls back to some real default and the fake server never sees the request. The wait then times out with no clear hint of the cause.

What I want is for each service path to default to the fake server base URL plus a segment named after the service. That segment is the key's stem without its _server_path or _service_path suffix: clans_mascot/, clan_challenges/, user_profile/, taps_game/, casino_guard/, clans_tournaments/. With that convention the tests drop their Set calls and use the service's own name in Store and RequestsTo. I prefer this to a shared test helper that performs the Sets, because a helper would still need a list of every key that has to be kept in step with the features. The code that supplies these defaults lives outside this test file and still needs a careful look. I also need to confirm what clans_service_path_v2 resolves to once its explicit Set is gone. The clans:logo_assets_id setting is not a service path, so it stays. The wall_server_path Set in the clans suite stays as well for now.

The edge case to watch is the split this forces. Requests that used to arrive at "clans/v2/..." because two keys pointed there will now be split: challenge reads and collects go to "clan_challenges/v2/...". Every Store and every RequestsTo for the same endpoint has to move together. If one is missed, a test either waits forever or passes vacuously. The clearest example is the Assert.Empty on the collect path before the collect button is tapped. Against a stale path it would pass no matter what the code does. The before-and-after comparisons of mascot reads on "clans_mascot/clan/clan-7" need the same care, or the counts stop meaning anything.

Beyond this file, the other suites change in the same way. The clans suite loses its clans_service_path_v2, user_profile_service_path and clans_tournaments_server_path Sets, and its "challenges/" and "tournaments/" paths become "clan_challenges/" and "clans_tournaments/". The taps suite moves from "taps/" to "taps_game/", including the response stored before the app starts. The casino guard suite moves from "casinoguard/" to "casino_guard/". I should search the rest of the tests for remaining stage_data Sets that point at the fake server.

The tests themselves are the check. Without any Set, the mascot's extra read after a collect still lands on "clans_mascot/clan/clan-7". Exactly one collect hits "clan_challenges/v2/collect", and its body carries the reward id "r-1". The XP message still triggers a challenge re-read at the new path. If these all hold with no explicit configuration, the default routing works for the mascot and clan challenge services this file uses.